The XML doc comments on the Customer model are written as single-line summaries, unlike the multi-line form used elsewhere. Reformat them to the standard multi-line layout so the code reads consistently and passes style review. The documented meaning must not change.

Customer has three one-line summary comments: on CODCustomerNumber (0 and 1 are reserved for COD / walk-in customers), on MyBranch (the customer belongs to this site's branch), and on CreditLimit (zero or less means no limit). They work fine, but they differ from the multi-line style with opening and closing tags on their own lines, which the rest of the codebase probably uses. I'll split each one so the text sits on its own line between the tags, keeping the wording exactly as it is.

This is a formatting-only change. The constant value, attributes like PrimaryKey, and the property types all stay the same, so the generated XML documentation and the behaviour do not change. Other model files are probably getting the same treatment and still need a check. No test is needed beyond a clean build with documentation generation still working.